The game-test harness can boot only the Title and Kitchen scenes, so the credits wall, food lab, GPU graph and infinite-scroll sample cannot be booted by name or index in tests. Input is also unreliable across tests: action names seem to work only in the first boot of a run, and the mouse starts wherever the last test left it. Every boot should start from a clean, predictable input state.

Boot resets EngineHost and ReInput, clears Quit, then calls Register, which sets a `registered` flag so its body runs once per process. That body registers the scenes, names the layers and registers the RewiredConsts.Action names with ReInput. Because ReInput.Reset runs on every boot but the action registration sits behind the once-only guard, the second and later boots probably get a ReInput with no named actions. I am moving the action loop out of Register to run on every boot right after Register. Scene and layer registration stay behind the guard, since Reset probably does not clear them, though I still need to confirm that for layer names. The mouse has the same problem: its position carries over between boots. Hover tests such as the credits posters need a known start, so Boot centres it on the screen before the scene loads.

In the same guarded block I register the new builders as Credits at index 2, FoodLab at 3, GPUGraph at 4 and Demo1 at 5. Boot resolves a name through SceneManager.BuildIndexOf or parses a number, so both forms work. Tests should boot each new scene by name, and a hover test after an earlier boot will catch lost actions or a stale mouse.